Level 2's ambient car has no test. Nothing checks that it drives across the street from its right-hand marker to its left-hand marker and plays its engine sound while doing so. A regression in the traffic could ship unnoticed, so we need a test that fails when the car stops crossing or goes silent.

The ambient test class so far covers only music, checking that the music object's audioSource is its AudioSource. Level 2 now builds a car, car[0]. It has a non-autoplaying "XeChay" audio and an XeChay component whose xe markers sit at x -12 (xe[0]) and x 12 (xe[1]). I want to pin down the behaviour the scene promises: the car drives from xe[1] to xe[0] and its sound is heard. I'm not asserting timing internals of XeChay. Instead I step the session in "wait 0.5" increments, up to 60 steps, which is thirty seconds. I record whether any step's output contains "sound XeChay".

The tricky edge case is the car resting exactly at xe[0] before it has ever moved, which would pass trivially. So "arrived" counts only after I've seen the car strictly between xe[0].x and xe[1].x, and it then requires an exact position match with xe[0]. The loop stops as soon as the car arrives, and the test asserts both arrival and sound.